The agent crashes or logs unhandled exceptions when a timer callback tries to remove a DisabledItems registry value that is already gone. Also, when monitoring stops, the Visio and MS Project DisabledItems watchers keep running and keep firing their change events. Deleting an already-missing value should be harmless, and stopping the agent should shut down every monitor it started.

Right now DeleteDisabledItemsValue opens the subkey under HKCU for writing and calls subkey.DeleteValue(regname). That overload throws when the value does not exist, and nothing in the method catches it. When the method runs from a timer callback, the exception comes up on a thread-pool thread. A repeated delete is quite possible, for example when two change notifications arrive close together. The fix I want is to pass false as the throwOnMissingValue argument. The method then still returns true whenever the subkey opens. I prefer this to wrapping the call in a try/catch for ArgumentException, because the framework already has a flag for this exact case and other errors are still reported. The summary comment describes the old throwing behaviour, so it has to be rewritten.

In the stop path, the Visio and MSProject branches only unsubscribe and stop m_VisioRegMon and m_MSProjectRegMon. The DisabledItems monitors for each app are left running and still subscribed to their handlers. I'll unhook OnRegChangedDisabledItemsVisio and OnRegChangedDisabledItemsMSProject and stop those monitors inside the same ShouldMonitor guards. This assumes they are created under the same guards, which I still need to confirm. A test should delete a missing value without throwing, and check that after stop neither DisabledItems handler fires.